When posting consolidated POS data, a Kitting or Dekitting voucher type that comes earlier in the list leaks its kitting-header join into the queries for every later voucher type, such as Sales. Each voucher type's queries should carry only its own joins, so that later types' consolidations are not restricted or broken.

Inside the loop over lstConsVType, sAddWhere is a fresh local for each entry. sAddFrom is declared outside the loop and only ever assigned, never cleared. Once the Kitting branch sets it to the join on mPos_KittingHeader, that text stays in place. Every later entry that does not assign sAddFrom itself still builds its queries with the kitting join. A Sales type after Kitting ends up filtered to rows that have a kitting header. The existing comment already names this carry-over.

The smallest fix is to reset sAddFrom to an empty string at the top of the else branch, right next to sAddWhere. Moving the declaration into the loop would be cleaner, but the variable may be read outside it, and that still needs a look. The reset keeps its scope unchanged. The Dekitting branch probably sets the same variable, so the reset covers it too. A test should list Kitting before Sales, run PostConsolidateData, and check that none of the Sales queries (those for H.iVoucherType 3330) mention mPos_KittingHeader.